Rewriting a DRU segment in outgoing eRx messages corrupts it in two cases. When element 6 (refill quantity) is empty, the rebuilt segment is sized wrongly. When a date field is replaced, the old format code is often missed if the new date is longer than the old one. The rebuilt DRU segment must keep its structure and separators intact, because malformed segments break prescription messages.

In the refill-quantity rewrite, `iOriginalElements` starts at 3 and drops to 2 when `iNextIndex - iQuantityIndex == 1`, which is the empty element 6 case. That value feeds the new length, computed as prefix plus qualifier overhead plus new quantity plus the tail after element 6. The qualifier overhead does not depend on whether the old quantity was empty, so the special case throws off the count. I want `iOriginalElements` to stay 3 in every case. In the date rewrite, `iIndexQualifier` points at the start of the old date value, but the format search begins at `iIndexQualifier + date.Length`, which is the length of the new date. If the new date is longer than the old one, the search can skip past the format code or land on a later match.

I'll search from `iIndexQualifier` for `m_cComponentDataElementSeparator + dateFormat`. Including the separator stops the search from matching the format code's digits inside the date value. I add 1 so the result points at the code itself, the same as before, and test `> 0`, because a miss now gives 0. The existing decrement that backs up onto the separator still works with this. Tests should cover an empty element 6, and a date replacement where the new date is longer and where it is shorter than the old one.